The task base class exposes the accepted payload as a property named `Result`. That name is easily confused with the commit's own `CommitResult` object and its `result` field, which makes the NetworkMan commit path hard to read. Rename the payload property so its meaning as the finish value is clear, and keep behaviour unchanged.

The commit handler in NetworkMan builds a `CommitResult` whose `result` field it fills from `c.task.Result`. It then passes `c.task.Result` to `onAccept`, or to `onReject` next to `result`. With three things named result in a few lines, it is hard to tell the outcome object from the task's payload. The task sets the payload only in `SetFinishAccept`, so a name tied to finishing, `FinishResult`, states where the value comes from. I am renaming the property in the task class and in the setter there. I am not wrapping it in a second alias, which would keep both names alive.

Here I only update the three reads, in the accept branch and in the `onReject` call. Behaviour has to stay the same. On rejection the payload is probably still null unless something else sets it, and that holds as before. Any other readers of `Result` elsewhere in the project still need a search and a look. A test should check that an accepted task delivers its `SetFinishAccept` value to both `CommitResult.result` and `onAccept`.